The bonus-abuse settings report fails when a group's games list is missing (null) and not merely empty. Both the games text and the row colour dereference it. Such rows should render like a group with no games selected, so the report still loads.

FormatGames destructures the tuple and reads games.Count directly. FormatGamesColor calls tuple.Item1.Any(). Both throw when the list in the tuple is null. That probably happens when the settings source has no games recorded for a group instead of an empty collection. I don't want to chase every producer of these tuples, so I'll harden the two formatters. Treating null as empty keeps the rest of the logic intact. For the text, count becomes zero through games?.Count ?? 0. For the colour, a null list returns null, the same as an empty list, so no gray is applied.

One edge case needs care. Per the existing comment, "All" is checked before "None". So a null list with a total of 0 shows "All", just as an empty list does. Tests should cover a null list with a total of 0 and with a positive total, and check that the colour stays null for a null list.